PlanesManager works, but it is hard to read and risky to maintain. It is full of leftover scaffolding: a loop in FindFreePos that only ever runs once, temporary variables that just get copied and returned, redundant casts, a loosely typed cloud reference, and unclear names like isLevel and def. Anyone who touches mission setup, target picking, star rating or audio pausing has to untangle this first. I want the class cleaned up to plain, direct C# so it is easier to follow, with exactly the same behaviour in game.

The current PlanesManager is full of indirection that does nothing. FindFreePos wraps a single Vector3 construction in a `while (true)` loop that always hits `break` on the first pass. The result goes through `ret` into `t` before it is returned. The target pickers assign to a local `g` only to return it. CalculateStars copies `missionType` into `def`, and the screen switch copies `type` into `t1`. The audio pause/resume code keeps a second reference to `loopedAudio` and a cached length in counters named `t1..t4`. None of this changes behaviour. It just hides what the code means, so the fix is to collapse each one into its direct form.

The only spot with a type question is the cloud hand-off. `cloudObject` is declared as `object`, filled from `cm.cloud`, then tested with `as GameObject` and cast back. If I declare it as GameObject, the Unity implicit bool check covers both null and destroyed objects, and the cast goes away. This relies on `CloudManager.cloud` being declared as GameObject, which I still need to confirm. If it is typed more loosely, the assignment will not compile and I would have to keep a conversion. The minutes calculation is similar. `timer % 60` already lands in an int, so `timer` must be an integer type and `(int)(timer / 60)` is plain integer division with a redundant cast. Dropping the cast keeps 125 showing as "2:05".

I rename `isLevel` to `missionIndex`, because it holds `PlayerPrefs.GetInt("MissionIndex",0)` and the old name suggested a boolean. I also compare `missionType` directly. I considered keeping a local copy so the field is read only once. But nothing in CalculateStars should change `missionType` partway through, and reading the field each time states the intent more plainly.

For the audio loops, I change the pause and resume branches to index `loopedAudio` directly and check `loopedAudio.Length` on each iteration. The one way this could differ is if the loop body reassigns `loopedAudio`. The old code iterated over a captured reference, so it would not have noticed. I need to check that the bodies only touch each AudioSource and never the field itself. In FindFreePos, the two `Random.Range` calls stay in the same order (x first, then height), so random sequences and spawn positions do not shift. The documentation comment loses its "loop always runs once" wording, because the loop is gone. The example stays: i = 2 with spread 50 gives z = 160.

The same kind of noise probably appears in related scripts. RadarArrows gets the same treatment: literal casts like `(float)4000000` become plain literals, a redundant `(Camera)` cast inside a truthiness check goes away, and the misleading `rocket` name becomes `targetPlane`, because it holds the target's Airplane. I keep each edit purely mechanical so that reviewing it stays simple.

Tests should lock in behaviour, not structure. For FindFreePos, x should fall within ±spread, y between 180 and 220, and z should equal i*30 + spread*2. The timer label should read "2:05" for 125 and use a leading zero for single-digit seconds. CalculateStars should still branch on mission indices 3 and 19 and on the Destroy/Protect and Eliminate types. The target picker should still return the player plane roughly 30% of the time when bit 1 of the party flag is set. Pausing and resuming should touch only looping AudioSources, and clouds should still move onto MissionSettings when a CloudManager is present.